When I pick the indicator at index 3, the parameter box fills with "6,12,24", but its hint says it takes one parameter, so the default is wrong. This happens in both indicator selectors. Also, deleting a saved indicator entry leaves it in the CB_IndicNameMem dropdown. The default should be a single value, and delete should really remove the entry.

In both indicator-selection handlers, case 3 sets its text box (TB_Indic or TB_Indic2) to "6,12,24". That is a three-value default probably copied from another indicator. Yet the label beside it reads "参数格式：参数", meaning a single parameter. Parsing that default likely fails or misreads the input. I'll set both boxes to "6" so the default fits the stated format. I won't change the label, because the label is correct and the default is what's wrong.

For deletion, the loop finds the matching index i by comparing Items[i].ToString() to CurrName, then calls Items.Remove(i). Remove looks for an object equal to the boxed integer i, not a string, so nothing is removed. RemoveAt(i) removes by position, which is what the loop means. The break after it keeps the shifted indices from mattering. A test should select index 3 in each selector and check the box reads "6", then delete a saved name and check it is gone from the dropdown.